When a voucher type is mapped to both the EXP and IMP GST sections, the query that lists voucher-type section mappings fails at the server. The call then ends in its catch block instead of returning data. Such voucher types should load normally and be flagged as export types. Voucher types with only one of those sections, or neither, should be flagged as they are today.

The IsExportType column is built from a scalar subquery against cGST_Sections_{year}. It selects 1 for rows of the same iVoucherType whose sSectionName is LIKE 'EXP' or LIKE 'IMP', then compares the result to 1. If one row matches, the result is 1. If none match, the subquery yields NULL and the CASE gives 0. If both an EXP and an IMP row exist, the subquery returns two rows, SQL Server raises its "more than one value" error, and the whole query fails into the catch block. A voucher type carrying both sections is legitimate, so the fix belongs in the query, not the data. I could limit the subquery with TOP 1 or wrap it in a COUNT, but CASE WHEN EXISTS says exactly what is meant and returns 1 however many rows match.

The same IsExportType expression appears in two query builders elsewhere, and they need the same rewrite so the places agree. The B2C check just above uses the same scalar pattern and probably needs a look too. A test should pin down IsExportType for three voucher types: one with both EXP and IMP rows gives 1 without an error, one with a single row gives 1, and one with neither gives 0.